In the customer invoice items view (likdrg, document type 68), the workshop return column xWerkRg ignores pieces that a workshop order (type L) takes back on a position. It should show the recalculated quantity. It should also stop running the same select twice for each read.

Today fBuildSqlSelect builds the select text ceSel and runs it once while building. It then runs a position select into "tmpPos" through DDRFreeSelect.bSuchToDataTable, which is probably where the workshop quantities get recalculated into oRt. At the end it returns ceSel. The caller then probably runs that text again and uses the fresh result. So the recalculated rows in oRt are thrown away, and the SQL runs twice. Folding the workshop-order logic into ceSel itself would be a bigger rewrite of the SQL. The cleaner fix is to override fBuildAndSelect and return oRt as a DDretDataTable. The caller then uses the table that was already filled and recalculated. I still need to confirm that the base class offers that hook and does not run a select of its own when it is used.

The test should build a customer invoice of type F with position 1 at 3 pieces and its existing return of 1. It then adds a workshop order L with bpgrund 'R', bpstueck 1 and bpuposnr 1, linked through bestw. After that, xWerkRg should read 2.000 while bpstueck stays 3.000, and the row should still be the only one. The check that the expected columns such as bpbelid, bsdatum and bszb are still present should stay, so the returned table keeps its full shape.